The mandator object cannot yet answer several questions that the new mail notification work needs. It has no way to list a mandator's mail templates with their localised names or subjects. It does not say whether the managers of the next higher organisation unit should also be mailed when the affected user is a manager; this should be a mandator setting, MailNotificationManagersOfHigherOu, that is off unless set. It also cannot look up a training organizer's e-mail address. Without these, template pickers and notification sending cannot be mandator-specific or correctly localised.

Today the mandator class reads settings through GetSetting and CommonHelper, as PasswordExpiryDays does. It resolves texts with ResourceString for a language, with DefaultLanguageId as the default. What it lacks is any way to enumerate its resources. The mail template screens and notification code need to know which templates exist. There is no template list on the mandator, but the resources already follow a naming pattern: "MailTemplate.{codekey}.Name" for a template's display name and "{codekey}.Subject" for its subject. So I can derive the list from the resource keys rather than from a new table.

To enumerate the keys I add a private ResourceKeys helper. It flattens the keys of every language in _resources, which is probably a per-language dictionary of key to text. It concatenates the default mandator's keys when _defaultMandator is set and removes duplicates with Distinct. This matters because ResourceString probably falls back to the default mandator, so a template defined only there must still show up. MailTemplateCodeKeys keeps keys that start with the prefix and end with the suffix. It also requires the key to be longer than prefix plus suffix, so that a bare "MailTemplate..Name" does not yield an empty code key. The middle part becomes the dictionary key, and the value is the name resolved for the given language or the mandator default. MailTemplateSubjects builds on that list and keeps only code keys for which a ".Subject" key exists. It puts the keys into a HashSet so the lookup is cheap. The subject key only has to exist in some language, so the text returned still goes through ResourceString's normal fallback.

The higher-OU manager flag is a plain boolean setting, read with GetBool and defaulting to false, so existing mandators keep today's behaviour. For organizer e-mail I follow the DbAccess pattern used elsewhere: call ExecuteScalar on sp_GetOrganizerEmail with the mandator and organizer ids, and close the connection in a finally block. Both null and DBNull map to null. The stored procedure has to exist in the database; the organisation unit lookup and the new DTOs and enums belong to the same feature. The new using directives for System.Data.SqlClient and Veldabex.DataAccess are needed for this.

Tests should check that code keys are extracted correctly and that the degenerate empty key is skipped. They should check that keys existing only on the default mandator appear once. A template without a subject resource must be absent from the subject dictionary, and a null languageId must resolve in the default language. The flag must be false when the setting is unset, and a missing organizer must yield null.